The bracket-matching helpers that the expression-analysis code depends on have names that say nothing about what they do. A reader checking whether an expression is a single char, a comparison, a cast or a `nameof` call has to look up each helper just to learn whether it finds an opening bracket, finds a closing bracket, extracts the text between them, or tests whether a position sits inside brackets. I want these helpers to carry plain, descriptive names at every call site so the surrounding logic can be read on its own. Behaviour must not change.

Throughout the expression checks in `_g2090`, bracket handling goes through a class called `Copyright_LorriVik_g261`, and its members are called `_g274`, `_g269`, `_g280`, `_g267`, `Copyright_LorriVik_g291` and `_g292`. It is unclear why they are named this way. From how they are used, I read them as follows. `_g274` takes a closing bracket's index and returns its matching opener, or -1. `_g269` does the reverse from an opening index. `_g280` reports whether a position lies inside brackets of a given `BracketType`. `_g267` returns the text between a bracket pair. The two angle variants return -1 when there is no matching `<` or `>`. `FindMatchingBracket` already has a readable name, but it lives in the same unreadable class.

The trouble is readability, not correctness. The loops over "is", "instanceof", "is not", "in", "Is", "IsNot", "=", "==", "!=", "<" and ">" all repeat the same pattern. Each one finds the next '?', accepts it only if it is absent or inside round brackets, and then requires the operator itself not to be inside round brackets. With the current names, that pattern is opaque unless you already know what `_g280` means. One comment even refers to "_g267" by name, so the explanation itself leans on the unreadable identifier.

I plan a straight rename into a class named `Brackets`, with `FindOpening`, `FindClosing`, `IsInside`, `GetContents`, `FindClosingAngle` and `FindOpeningAngle`, and `FindMatchingBracket` moved over unchanged. I considered leaving thin forwarding wrappers in the old class. I considered only adding comments at the call sites. Forwarders would leave two names for each operation and invite drift. Comments would have to be repeated at every one of the many call sites. A single renamed entry point is cleaner. I am keeping the argument order and return conventions exactly as they are so that every caller compiles to the same logic.

The risk is changing behaviour while renaming, so I will leave every comparison as it is. The indexing check uses `lastLeftParenthesis > 0` on purpose: it leaves room for the indexed expression, so a text that opens with its own bracket is not treated as indexing. The ".Chars" and ".charAt" checks use `> -1`. The "nameof(" and char-call checks compare the result of the closing search with `expression.Length - 1`. The curly-bracket check in the VB-style "=" loop must keep passing `BracketType.Curly`. The call-with-arguments check must still require the contents to have `Length > 0`. I also need to map each old name to the right new one. Swapping the opening and closing angle helpers between the "<" and ">" branches would quietly break ternary detection.

Other files call the same helpers, including the cast and "as" parsing, the boolean `&&`/`||` detection, the indexer handling, and `ReferenceAnalyzer`. They all need updating in the same change, or the build breaks. The "_g267" comment should now say `GetContents`. Once the build compiles, I will search for any remaining references to the old class.

For tests, I want to pin down each helper's return value on small inputs. FindOpening from the final ']' of "s.Chars[3]" should return the index of '['. FindClosing from the first '(' of "nameof(x) + y" should not return the last index. IsInside should be true for a position within "(a is b)". GetContents of "(char *)p" should give "char *". I also want end-to-end checks that these classifications stay the same: `char.ToUpper(c) + "x"` is not a single char, and `x.Contains(y)` qualifies as a call.